In SynchronizeMediaPlayingTime, the local variable holding the converted playback time has the vague name `source`. Readers cannot tell what it holds or in what unit. It should have a name that says it is playing time in milliseconds, and the behaviour must stay the same.

Right now SynchronizeMediaPlayingTime multiplies _mediaPlayingCounter, which is in seconds, by 1000. It casts the result to long, truncating as the comment's example shows, and stores it in a local called `source`. It passes that value to UnityAndroidBridge.RecordCalculate under Constants.CATEGORY_OVERVIEW and Constants.KEY_VR_PLAYER_ALL, then resets the counter to zero. The name `source` suggests an origin or a data feed rather than a duration. That forces the reader back to the doc comment to learn the unit.

Renaming the local to playingMilliseconds makes the unit plain at the point of use. I could inline the expression into the call instead, but then the conversion sits inside a long argument list and loses its label. A named variable reads better beside the truncation comment. This is a pure rename of a local: the arithmetic, the truncation, the call arguments and the reset are unchanged, so no new test is needed. A check that 1.2345 seconds records 1234 would still apply.